When the player eats a coin, it should hop once, fly up, and then be removed. Today it does not behave like that. Background music should also play at the stored volume unless a volume is passed in. Both behaviours should be reliable and covered by tests.

Two behaviours need fixing. The first is what happens after GoldMono.PlayerEatGold runs. The coin should do one short hop, rise until it peaks, and then be destroyed, so a test that steps the engine while the object still exists ends on its own. The test I have in mind records the highest y position the coin reaches and expects it to fall between 2.9 and 3. The rise therefore has to stop at or just under 3 and must not overshoot, and the coin must really be destroyed, or the loop never ends. I still need to check how the current coin animation is driven and whether anything ever removes the object.

The second is SoundHelper.PlaySound for looping background tracks. It should take an optional volume argument. When that argument is missing, the source should use SoundValBack. When it is given, it should win. The test sets SoundValBack to 0.3, plays "back1", and reads the last looping AudioSource. It then plays "back2" with 0.5 and expects the same source to report 0.5. So a second background track has to reuse the existing source rather than create a new one. The test puts SoundValBack back to 1 so other tests are not affected.